The TrainController script is cluttered with throwaway temporaries. It builds an empty array only to overwrite it at once, stores a random number in a local just to return it, copies a field into a local, and keeps an unused reference to the spawned train. I want it tidied so it reads clearly, with no change to how trains or indicators behave.

Right now Start loads the train prefabs into a temporary array. It then assigns TrainPrefab an empty array and immediately overwrites that with the temporary one, so the empty allocation does nothing. GetRandom puts the result of Random.Range(0, TrainSpawnPosition.Length) into a local and returns it. InitTrain copies LastGenerated into NumRan, uses it to pick the indicator and the spawn transform, and stores the instantiated object in Train with an "as GameObject" cast, but never uses Train afterwards. I'll assign the loaded prefabs straight to TrainPrefab, return the range directly, and index with LastGenerated itself. I'll also call Instantiate without keeping the result, since nothing reads it.

Behaviour should not change. NumRan was a plain copy of LastGenerated taken at the top of InitTrain, and SendMessage and Random.Range are the only calls that run before the spawn transform is read. That path probably does not reassign LastGenerated, but it is worth a quick look. TrainInstantiated is still set to true. The same kind of cleanup fits TrafficController's Start and GetRandom. There the spawned vehicle reference is actually used, so I'd only rename its local to something clearer. A test should confirm that the prefabs still load, and that InitTrain still starts the indicator and spawns at the same LastGenerated slot.